In the data-binding sample, the after-label-edit-cancel handling of the list view only works when the list is bound to a DataView. When the data source is a DataTable, the handler does nothing. Cancelled edits should be handled the same way for both DataTable and DataView sources.

BetterListViewOnAfterLabelEditCancel returns early unless GetDataSourceType() reports DataSourceType.DataView. Past that check it casts listView.DataSource to DataView and reads .Table.Columns[member].DataType to get a TypeConverter. A DataTable-bound list therefore never reaches the conversion logic, even though the column lookup only needs a DataTable.

I'll store the data source type once and accept both DataTable and DataView. Then I pick the table: for a DataView I use its Table, otherwise I cast DataSource straight to DataTable. I still need to check that GetDataSourceType really reports DataTable only when DataSource is a DataTable, because otherwise that cast throws. The member lookup, which uses the column's DisplayMember or the list's DisplayMember, stays as it is. A test should cancel a label edit on both DataTable-bound and DataView-bound lists and confirm they behave the same. It should also confirm that other source types still return early.